In the gem panel's attribute summary, the local that builds the text for lab_attr is called `str`. The name says nothing about what it holds, which makes the newline-joining logic harder to follow. Give it a descriptive name. The displayed text must not change.

Right now the method reads the property dictionary from RuneMode.Instance.getEquiptGemProperDic(equipPos) and loops over its keys. For each property it adds the colored name, two spaces and the colored value to a string named `str`. The string starts as null. On the first entry it becomes empty, and every later entry is preceded by "\n". The result goes to lab_attr.text, so an empty dictionary leaves the label null. That null-start convention matters and already has a comment, but the generic name makes the comment and the code read worse than they should. I'll rename it to `attrText`, since it holds the attribute label's text.

This is only a rename. I'm keeping the null sentinel rather than switching to string.Join or a StringBuilder, because either could change what happens for an empty dictionary and could reorder nothing but still adds risk to a cosmetic change. The comment needs updating to use the new name. No other code refers to this local. A check should confirm that zero, one and several properties produce the same label text as before, including null for zero properties.